A library test breaks because it asserts on the payment-method list with ContainsKey, which assumes a dictionary. The list is apparently no longer a dictionary, so the test fails to compile or run. It should still confirm that "DINHEIRO" is among the payment methods, whatever collection type is returned.

The test currently asserts that GetFormaPagamentoNameValueList() contains "DINHEIRO" by calling ContainsKey, which only exists on dictionary-like types. The return type of that method has probably changed to a name/value list or some other sequence of entries that expose a Key, so ContainsKey is no longer available. The test should keep checking the same thing, that an entry keyed "DINHEIRO" exists, without depending on dictionary semantics.

The simplest fix is LINQ's Any over the entries, matching on p.Key. This works for a dictionary as well as for a plain list of key/value items, so the test is not tied to the concrete type. The same file already uses lambda predicates over p.Value for the Combustivel assertions, so the style fits. I could use Assert.Contains with a predicate like those lines do, but keeping Assert.True changes less. Any needs System.Linq. The file probably imports it already, since Single is used nearby, but that is worth confirming. The comparison stays exact and case-sensitive, as before.